The online payment list (the Youzan collections window opened from the sale list) is only checked against an empty answer from the payment service. No test shows that the shop's real trades appear as rows, with their order number, pay time, amount, payer and status in the right columns. A mapping fault or a broken Chinese payer name would go unnoticed. The list should be checked against real trades, so the cashier is known to see what was actually paid or refunded.

Today T16 opens Form_Pos_SaleList, clicks btn_webPayList_Click, waits on a timer until the lab1 "读取中" label hides, and then only counts the rows of the gd grid, expecting 0. It also checks that the POST to qrtrades.php carries appId=yz001. That confirms the request goes out. It says nothing about how getYzPayList turns an answer into rows, because the stub service has never held any trades to return.

To fix that, I seed the stub before opening the window. I give the test device a Trade call that sends appId, qr_name, pay_date, real_price, payer_nick and status. It writes the line as UTF-8 bytes, so the Chinese names and statuses survive whatever the locale, and it waits for the "ok trade" acknowledgement. I add two trades for yz001, one paid (已支付) and one refunded (已退款), with different amounts and times. I take the Mark after seeding, so the request check still only looks at traffic caused by the window. Instead of a count, the test captures every cell's text per row and compares the whole table. That pins down the column order, the row order and the exact text: "12.50" stays "12.50" and is not reformatted. Counting rows alone would miss a swapped column. While in getYzPayList, the appId and secret are URL-escaped and an "error" answer raises a message, but the test still only exercises the success path.